On Mono, the network helper stops working after a couple of XML fetches: later requests to the same host hang, because each response keeps its connection busy even after the caller closes the reader. Separately, the connectivity check should record the server's current date from its response so the expiry check elsewhere can compare against server time instead of the local clock.

Both XML request paths pass the response stream straight to XmlReader.Create with default settings. CloseInput defaults to false, so when a caller closes or disposes the reader, the underlying response stream stays open. On Mono that keeps the connection busy, and with two connections allowed per host, the third request blocks. I could raise the connection limit, but that only delays the hang. I could buffer the whole body into memory, but that changes how the reader streams. Passing XmlReaderSettings with CloseInput = true ties the stream's lifetime to the reader, which matches how callers already use it. It still depends on callers actually closing the reader, so I need to check each call site.

The connectivity check already makes a request whose reply has no body, so it is a cheap place to read the Date header. I'll pass that header to a date helper kept in a separate file, which means making InternetManger partial. hReq.GetResponse() is called a second time there. That should return the same cached response, but I want to confirm it. The header could also be missing, so the helper must cope with null or unparseable values. Tests should cover three things: more than two sequential XML requests complete on Mono once each reader is closed, a valid Date header is stored, and a missing header does not throw.